Calling CanExecute with a non-null argument on the view model's commands (OK, Cancel, Loaded, text-update, popup) can throw or misbehave instead of returning true. CanExecute should be a side-effect-free query that just reports availability, so bound controls and tests can call it freely.

Each command class implements CanExecute by raising CanExecuteChanged whenever the parameter is non-null, passing the parameter as the sender, and then returning true. When nothing has subscribed, the event field is null and invoking it throws a NullReferenceException. So a plain call like CanExecute("x") on a freshly built view model crashes. When a binding has subscribed, the framework probably responds to the event by calling CanExecute again, which raises the event again and can loop. Raising a change notification from inside the query that answers it is the root mistake.

One option the code suggests is a null-conditional invoke. That only hides the crash and keeps the re-entrancy problem and the wrong sender, so I'll delete the raise from all five CanExecute bodies, nested classes included, and just return true. The CanExecuteChanged event itself stays, since ICommand requires it. Tests should call CanExecute with a non-null argument on OKCommand, CancelCommand, LoadedCommand, TextInputUpdateCommand and PopupVM and check that each returns true without throwing.